The pilot standings grid on the main form is one of the most-used parts of the app, and none of its behaviours are pinned down by the UI tests. Nothing checks that standings follow the selected round and can be re-sorted, or that the row context menu handles drop/un-drop, channel changes with conflict highlighting, adding a pilot to the current round, removing only pilots without scores, and renaming. Each of these touches stored data and the grid together. I want automated coverage for them so that changes to the grid or its menu cannot quietly break what contest directors rely on.

The test class already has what I need to start contests: `Window.StartWithContest` and `RawContestWithRound` create pilots and a first round. `Standings` returns the `pilotStandingsDataGridView`. `Window.Click`, `Window.Run`, `Answer`, `Box`, `On`, `Set` and `Press` drive menus, handlers, message boxes and dialogs. Nothing there exercises the standings grid itself. Most of the grid's behaviour sits behind a right-click context menu, so the first gap is a way to open that menu on a specific pilot's row.

I will write a small helper that finds the row by matching its `PilotID` cell against the pilot's id from `pilotTableAdapter`. It takes the display rectangle of that row's `ShortName` cell and invokes `pilotStandingsDataGridView_MouseUp` through `Window.Run` with a right-button `MouseEventArgs` a few pixels inside the cell. Synthesising real mouse input would be fragile when run headless. Calling the handler keeps the test deterministic while still running the same code that picks the row and configures the menu items. After the call I close `pilotStandingsDataGridViewContextMenuStrip` so no popup is left open. The items keep their text and enabled state, so I can still inspect and click them. Probably the handler sets these per row; that is exactly what the tests check.

Scoring needs a second helper. Driving the flight-timing UI for every flight would swamp these tests, so I will set the flight straight through `flightsByRoundTableAdapter.UpdateFlightStatusTimeAndLanding` as "Flown" with minutes and a landing value. Then I call `scoreRoundIfPossible` for the round. This reaches the real scoring path without depending on the timer.

The tests then follow the menu's features. For standings by round, I fly two rounds and check the leader and `SumOfNormalizedScore` after round 2 as 1240. I set `roundUpDown` back to 1 and expect 650. Then I sort that column ascending and expect Bell with 540 on top. For dropping, Ames has a ready flight while Bell has flown. I expect the toggle to read "Drop pilot", `StatusDropped` to become true, and every round‑1 flight to be "Scored". A second right-click should show "Un-drop pilot" and clear the flag. For channels, I move Bell to Ames's "10" through the `ChangePilotChannel` dialog. I check the stored channel and `channelHasConflict("10")`, and after a `Refresh` Ames's Channel cell should have a black back colour. Probably that comes from cell formatting, which is why the refresh matters.

Adding and removing pilots need a pilot who is not in the round. I insert Cobb directly and call `refreshPilotStandingsView(true)`. A pilot already in round 1 must not be offered an "Add pilot" item. Cobb must get exactly "Add pilot to Round # 1", and clicking it must give him a "Ready" flight. For removal, Bell has a score, so `removePilotFromContestToolStripMenuItem` must be disabled for him. Cobb has none, so after confirming the "Remove Cobb" box he is gone from the table and the grid drops to two rows. Renaming goes through `RenamePilotForm`, and I check both the table and the `ShortName` cell "Amis, Al".

Each test builds its own contest and closes the main form at the end, so state does not leak between them. No production code needs to change. The tests rely only on existing adapters, handlers and control names, and if any name differs the tests will show it immediately.